Our custom quantity types (TemperatureGradient, Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen and others) no longer build against the newer UnitsNet package we want to move to. That version changes the IQuantity contract and how quantity and unit metadata are described. We need every custom quantity to work with the new package again and behave as before. Callers should still read a plain double Value. Code that handles them through the non-generic IQuantity interface, including tolerance-based equality and unit name lookup, should work too.

Right now each custom quantity builds its QuantityInfo in the static constructor. Every UnitInfo there takes just the enum value and BaseUnits.Undefined, and the QuantityInfo call ends with QuantityType.Undefined. Each type exposes a public double Value and an Enum IQuantity.Unit. Each also has a tolerance-based Equals that takes a ComparisonType and goes through UnitsNet.Comparison.Equals. That is enough for the UnitsNet version we target today. The newer version expects more. UnitInfo wants a plural name for each unit. QuantityInfo probably no longer takes a QuantityType argument, since that enum looks to be going away. IQuantity now has a QuantityValue Value and an Equals(IQuantity other, IQuantity tolerance) overload. Our types don't supply any of these, so they stop compiling.

For the metadata I give every UnitInfo a plural name and drop the QuantityType argument. The names should follow how the existing units are written, not be invented fresh. For TemperatureGradient that gives DegreeCelciusPerFoot, DegreeFahrenheitsPerFoot, DegreeRankinsPerFoot, KelvinsPerMeter and so on. The Celsius entries keep their singular form while the Fahrenheit and Rankine ones gain an "s". It's unclear why the two differ, but I copy the names as they are and don't tidy them. If something already looks units up by these strings, changing them now would quietly break it. The same goes for the misspelled enum members, which I leave alone.

For Value I don't want to change the public double property. Every caller doing arithmetic on Value would be pushed onto QuantityValue. So I implement QuantityValue IQuantity.Value explicitly and return _value through the implicit conversion. The public surface stays as it is, and generic code that only holds IQuantity gets what the interface asks for. Unit already works this way, as the Enum IQuantity.Unit member.

For the new Equals overload I again use an explicit implementation, so it can't be confused with the ComparisonType overload already on each type. It returns true only when other and tolerance are both the same concrete type as this. It converts both into this instance's Unit and checks whether the absolute difference of the values is at most the tolerance. That gives an absolute comparison measured in this quantity's own unit. It doesn't call the existing relative or absolute helper. A few edge cases follow from that. If either argument is a different quantity type, or null, the method returns false and does not throw. A negative tolerance can never be satisfied. A NaN anywhere gives false. Equal values with zero tolerance give true.

The same changes have to go into every custom quantity that implements IQuantity: Percentage, WeightPerLength, PhotoelectricFactor, SlotDensity, Screen, and probably others beyond the ones I'm touching in this pass. Some of them spell out UnitsNet.BaseUnits.Undefined in full, and I keep that as it is. I still need to check whether anything outside these types passes QuantityType, or reads QuantityInfo.QuantityType, since that would break as well. The package reference itself also needs bumping.

Tests should check a few things. QuantityInfo lists each unit with the expected plural name. IQuantity.Value gives the same number as the public Value. The interface Equals returns true for equivalent values in different units within tolerance, false just outside it, and false when other or tolerance is a different quantity type. For TemperatureGradient, for example, one quantity in KelvinPerMeter should compare equal to the same gradient expressed in DegreeCelciusPerKilometer, given a small tolerance.